The test classes' summary comments and section dividers refer to internal work items ("Jobs 20-22", "job 20: upload", and similar). Those numbers mean nothing to someone reading the tests now. Describe each test class and section by what it covers instead, so the comments stay meaningful without outside tracking references.

In NavigationTests, the class summary says "Jobs 20-22" before listing what the class covers: fabric upload from a file, navigation, and the viewing helpers. The section dividers also read "job 20: upload", "job 21: navigation" and "job 22: viewing helpers". These numbers come from some outside list. They add nothing for a reader and will go stale, while the descriptive text already says what each part covers. So I keep the descriptions and drop the job numbers. I also capitalise the first word where the remaining text now opens the sentence.

The same pattern appears in the other test classes' summaries: PatternTests, MediaTests, SimulationTests, MemoTests, LayerMatchingTests and SmartSimulationTests. Some of these also cite "issue 8" or put the job number in parentheses. I clean them all the same way so the suite reads consistently. For example, SimulationTests' "the flip button of issue 8" becomes "the flip button". Everything I touch is a comment, so test behaviour does not change and no new test is needed. A quick search for leftover "job" or "issue" references in comments is worth doing afterwards.